When the appraisal element employee lookup is requested with positions selected but no sections, the controller action throws instead of returning employees. It should treat missing sections as an empty selection and still query the service, so filtering by position alone works.

Inside the branch that runs when lstPositions is non-null and non-empty, the action maps lstPositions to position codes, then calls Select on lstSections without checking it. When the client sends positions but no sections, lstSections arrives as null, probably because model binding leaves it unset. The call then throws an ArgumentNullException before GetAppraisalElementEmployees is reached. I plan to coalesce lstSections to an empty List of AppraisalElementSectionModel. That keeps the existing JoinStrings call and makes the section argument an empty string.

I don't want to add an early return or a separate branch for missing sections. That would change which service call happens, and the service probably already reads an empty section string as "no section filter." That still needs a check against the API. An empty list that is not null already works and should behave the same as null. A test should post positions with sections omitted and assert that the service receives the joined position codes and an empty section string. It should also check that the response is the normal JSON result, not an error.